The grid has three problems that show up once it is configured after construction. First, if RightToLeft is turned on later, the sort arrow in the column header stays on the left half of the cell. Second, turning ChangeColorOnLoseFocus off does not switch the grid to its focused selection colours right away. Third, the AlternatingBackColor and CellForeColor settings reach only the focused styles, so an unfocused grid ignores them. A grid should look right however and whenever it is set up.

The ChangeColorOnLoseFocus setter only stores useNoFocus, and its comment says the change waits for the next focus change. A grid built with the flag on starts in the no-focus styles, so turning the flag off leaves the beige no-focus selection colour in use. The existing test even expects 242,235,221 on fixedGrid. I want the setter to install defaultRowFocusCellStyle and alternatingRowFocusCellStyle at once when the flag goes off. When the flag goes on, nothing happens until the next focus change, which is fine. The test should check the focused blue, 31,112,176, on both DefaultCellStyle and AlternatingRowsDefaultCellStyle.

The colour setters have a similar gap. AlternatingBackColor writes only alternatingRowFocusCellStyle, and CellForeColor writes only the two focus styles. An unfocused grid therefore keeps the old colours. I want both setters to write the no-focus styles as well. The existing colour test should assert, before calling Focus, that the alternating style has Green back and Blue fore, and that the default style has Blue fore. While I am in the no-focus setup, I want it to reuse defaultRowFocusCellStyle's font instead of creating a new Font each time.

For right to left, the header painting probably reads RightToLeft only at one point, so setting it after construction has no effect. I want to subscribe to RightToLeftChanged in the constructor, before init(), and refresh the header layout in the handler. The test sorts descending and then sets RightToLeft to Yes. It snapshots the grid and scans the first header cell's middle row for the table_arrow_down colour. It then asserts that the first hit lies past the cell's midpoint. I also need to check that the other constructor wires up the same handler.